Two things misbehave in the gantry view model. When the connection type changes while the adjustment page is in use, the alarm-clear commands for both axes re-evaluate their enabled state against the old connection type, so the buttons can show the wrong state. And when saving the gantry file fails, the save operation still reports success. Both should reflect what actually happened.

In the ConnectType setter, the branch that forwards the value to adjustmentPage.ConnectType then calls RaiseCanExecuteChanged on AlarmClearCommandAxis1 and AlarmClearCommandAxis2. The connectType field is only assigned at the end of the setter, after all side effects. So the CanExecute checks, which probably read ConnectType, see the previous value, and the buttons lag one change behind. I will assign connectType in that branch right after forwarding to adjustmentPage and before raising the notifications. Moving the final assignment earlier for every path is the obvious alternative, but the Position-mode path deliberately runs its side effects, such as starting the MonitoringAxisState tasks, while the old value is still visible. So I keep that ordering and narrow its comment to Position mode. The trailing assignment and OnPropertyChanged stay. Whether that final part still runs after the new branch depends on how the setter flows, which I still need to check.

In the save lambda, a failed GantryManager.Instance.SaveFile leaves gntFileOrg alone but still returns true. Callers probably treat true as a successful save. On failure I will close the splash through the dispatcher, as the success path presumably does, and return false. A test should check two cases. After a connect-type change in the adjustment branch, the alarm-clear CanExecute should reflect the new value. A failed save should return false, close the splash and keep IsEdited set.